The byte-array-to-hex routine keeps the array's last index in a variable named MyNum2, which says nothing about what it holds. It should get a name that states its meaning, so the loop is easier to read and maintain. Behaviour must stay exactly as it is.

The routine calls AR.GetUpperBound(0) to get the last valid index and stores it in MyNum2. If that value is at least zero it walks from that index down to zero, prepending nibble digits, so the output follows array order. An empty array gives an upper bound of -1, skips the loop, and yields just "0x". The code is fine, but the name MyNum2 is opaque, and in the similar helpers being cleaned up alongside this one, names like Lsd, Func and i_e are getting the same treatment.

I'll rename the variable to iUpperBound, matching the i-prefix convention for ints. That is better than a vague name like "last", because it ties the variable to GetUpperBound. It is a local, so nothing outside the method changes. I'll adjust the trailing comment alignment. No logic changes, so the existing expectations still hold and should be kept in tests: {0x1F, 0xA0} gives "0x1FA0", and an empty array gives "0x".